In Initialize, the help folder path is copied into a local variable named fullpath, which only echoes the helpPath parameter. The name suggests the path is resolved or normalized somewhere, but it is not. Remove the alias so readers see exactly which path is checked and read. Behaviour must not change.

Right now Initialize assigns helpPath to fullpath and then uses fullpath twice: once in Directory.Exists, where a missing folder returns false before Items, Toc.Nodes and Keywords are cleared, and once in Directory.GetFiles. No combining or normalizing happens in between, so the name promises something the code does not do. Someone reading it could wrongly think relative paths get resolved here. The cleaner fix is to use helpPath directly at both places rather than rename the variable. A new name would still be an extra step with no purpose.

This is purely a rename with the same value, so the early return on a missing folder and the top-level-only file enumeration stay as they are. Relative paths still resolve against the current working directory, as before. fullpath probably appears nowhere else in the method, but I'll search to be sure. A test should check that a nonexistent folder returns false and leaves the existing items in place.